The report's unusual-attendance query and its child-department lookup have no test coverage for paging or for the department hierarchy. I want tests that confirm a paged call returns only the requested slice along with the overall row count. I also want tests that confirm child departments come back deepest layer first, each with its name and headcount, and that an unknown department returns nothing.

The existing unusual-record test calls report.getUnusualRecord and checks the full result: days, unusual types and reason names for two rows. Nothing checks what happens when a page index and page size are passed. I'll extend that test with a call of (null, 1, 2) and assert that only 张三 comes back and that the TotalCount column reads 2. That pins down two things: paging slices the rows, and the total counts every matching row rather than just the page. I'm inferring from the expected result that the first argument is a filter and that null means no filter. The method signature still needs a check to confirm that.

For getChild I'll add a separate test. From the fixture departments, getChild("1") should list layers 3, 2, 2, 1, deepest first. The row order within layer 2 is probably not guaranteed, so I'll sort departments 2 and 4 before comparing. The first row should be 保安队 with fixedpersons 3. getChild("2") should return departments 3 then 2, and getChild("0") should return no rows. The Salary tests get a similar getChild check, plus a using for System.Linq.